I want a test that runs the program's real Main end to end. It should check that startup picks up the current school and fiscal year. On exit it should answer the confirmation box and see the completion message, then check that a backup file is written. The test helpers can't do this yet. The startup path reads its connection settings from the install folder, not from a test-only location. And two back-to-back message boxes of the same form type can't be driven separately.

The OnForm helper in TestUtil picks the last visible open form of type T on idle, unhooks itself and runs the action. When the exit flow shows a FarsiMSGBoxForm asking for confirmation and then a second FarsiMSGBoxForm reporting the backup, a nested OnForm registered inside the first action can fire on the next idle. At that point the first box may still be open and visible, so the helper grabs it again instead of waiting for the second one. I'll keep a static HashSet of forms already handed to an action and skip them in the lookup, so each form is acted on once. The set only grows, but holding references in a test process is acceptable.

Database.Connect currently writes common.info into an arbitrary temp folder. The program's Main probably reads its connection file from vars.InstallPath, so I'll set vars.InstallPath to that temp folder and save the file there. The new start test should then pin down the org title, the chosen fiscal year id, a single backup file whose name appears in the completion text, and a valid backup.